The accelerate status carries two values that mean the same thing: nothing is being accelerated. The server starts and ends up in STOPPED after a stop or a failure, but NORMAL exists too and has to be checked alongside it wherever idleness matters. Every guard and every observer must keep the two in step, and the UI state can drift between them. There should be one idle state, NORMAL, used at start-up, after a stop and after a failed attempt, so "idle" always reads the same way everywhere.

Right now the helper starts at STOPPED. Accelerate refuses to begin only when Status is neither STOPPED nor NORMAL. The stop path decides wasRunning with the same double test and then sets STOPPED, and Fail also drops back to STOPPED. So two values act as one idle state, and every check has to name both. That is the duplication I want gone. Dropping STOPPED from the AccelerateStatus enum makes a single idle value, NORMAL. The other choice, keeping STOPPED and dropping NORMAL, is worse. NORMAL is probably used as the page and node resting state in more places than STOPPED, so folding into it touches less.

In this class the initial value, the Accelerate guard, the stop path's wasRunning test and assignment, and Fail all move to NORMAL. The doc comment on Accelerate must say NORMAL too. Behaviour stays the same, because the guards already treated both values alike. Stopping what never ran still reports nothing, since wasRunning stays false when Status is already NORMAL.

Once the enum member is gone, the compiler flags every other use. That covers the code that resets LocalNode.AccelerateState during shutdown and the tests, though not a comment in the page's BackToList. Anything that persists or compares the status by name still needs a look. The tests should check that Status is NORMAL after a normal stop, after a failed WFPNoLocal attempt, after AccelerateNetCardError, and after GameDetailNoneError. They should also check that Controllers is empty after a failure.